On a fresh install with no saved settings row, opening the article list page can crash. Searching can also break the list, because a flat list of matches is shown in a grouped view. The page should open with default settings, and search results should display correctly.

OnAppearing takes parametres from DB_ParametreList[0] only when a row exists. Otherwise parametres is left unset, probably null, and any later read of its fields on this page throws. I can avoid that in two ways. I could guard every read, as the editing page now does with a null check that falls back to French. Or I can give the page an empty Parametre in memory and add it to DB_ParametreList, so that later index access works too. I prefer the second, because its empty fields should read as the defaults. I still need to check whether each read treats a null Language the same as "". Nothing is saved to the database.

In the search branch, ArticleListView.ItemsSource is set to DB_ArticleListFiltered ordered by Name, which is a flat list. The view may still have grouping enabled from the normal display, so I turn IsGroupingEnabled off before setting the source. I still need to confirm that the non-search path turns grouping back on. Tests should cover opening the page with no settings row, and searching and then clearing the search.